Three things in the AR toolkit look or behave wrong and are not covered by tests. From inside a portal, the sky's back and side faces are culled, so only its top shows; they should face into the room, where they are seen from. The route arrow mesh should be a closed solid with every face wound outward, at the right size. And placing a story stage again in the middle of a line leaves the old speech bubble behind. Re-placing should end the running line, walk or turn, as Restart does, so the line that starts again gets a fresh bubble.

The portal sky is built from four quads. The top quad is wound to face into the room. The back quad at -depth and the two side quads at ±halfWidth are given their corners in an order that makes them face away from it. Once the camera steps through the door, those three faces are culled and the sky is open at the back and sides. I will reorder their corners so all four match the top. I prefer this to flipping the index order inside Fill or using a double-sided material, because the error is in three quads and the top is already right. The -0.05 bottom, the -0.02 front edge and the depth stay as they are.

For the story stage, placement rebuilds the walkable area and re-sets up each StoryCharacter. The line already in progress is left running. I will call EndLine before the character loop and Stop each character in it, which mirrors Restart. EndLine should drop the current bubble, and the runner then starts the line again with a new one. I still need to check that EndLine is harmless when no line is running.

The tests should pin these results down rather than the internals. For the sky, I transform the camera into the portal's local space after entering. For each triangle, the normal from the cross product of its edges must point toward the eye. For the arrow, the sum of signed tetrahedron volumes over its triangles is positive only when the faces enclose it outward, and it should equal the 0.3052 m² outline times the 0.08 m thickness to four places. That checks winding and dimensions together. For re-placement, I keep the bubble that exists mid-line, call Place with the current PlacedPose, and advance one frame. The old InfoLabel must then compare equal to null under Unity's destroyed-object check, and the stage must hold a new one.